The customer history comments promise more than the code gives. They say the history lists invoices as well as revenue, and that other areas "add theirs". In fact only revenue that names the customer shows up. The comments should describe what the history really contains, so readers are not misled.

Today `History(Customer)` takes `Data?.Revenues`, keeps those whose `CustomerId` matches the customer, and turns each into a `CustomerHistoryItem`. Nothing in it looks at invoices. Its summary still says the revenue and invoice areas add their records. The `OpenHistoryModal` summary says it shows revenue and invoices. Both describe pieces that were planned rather than present, and a maintainer could go looking for invoice entries that are not there. Sibling comments elsewhere carry the same kind of wording about "areas" that join in later, so I am cleaning those up alongside this one.

I only rewrite the comments. I am not adding invoices to the history, because that would change behaviour in a task meant to make the documentation honest. `History` becomes simply "the company's revenue records that name the customer". "Newest first" moves to the modal's summary. I need to confirm that the ordering really happens where the modal's list is built, and is not implied by `History` itself. Nothing executable changes. A test would only pin that `History` yields the matching revenues and no others.